Two things on the end-of-mission screen need fixing. Its briefing text tacks a "new record" line onto the mission message, and that line should no longer appear there. Also, the end screen's banner ad stays up when the player opens the replay. It should be gone during replay.

Right now the summary branch of MenuViewEnd builds a newRecord string when Level.ActiveLevel.NewRecord is set. That string is a line break plus Localization.Get("msg_newrecord"). It gets appended to either "MissionIncomplete" or the localized EndMessage. I will drop that string and pass only the mission message to briefingText.setText. The challenge path in PlayBox will stop setting NewRecord when it saves a record, so the flag no longer means the same thing everywhere. The competition level still sets NewRecord for its own use, so I am keeping the flag and only removing it from this text.

The replay handler calls activate(), forces SummaryPanel.alpha to 1 and then loads the "Replay" view. Nothing there closes the banner. I will call AdController.Instance.CloseBanner("game_end") just before LoadView. I still need to check that the banner is opened under that same "game_end" key.

The tests have to change too. The challenge and competition end views should no longer be checked for msg_newrecord, while the score line on WinA stays. The competition test still checks level.NewRecord.